The logic layer no longer builds against the reworked SclNET wrapper. It still refers to `LLN0` in the class-ID and name-ID enumerations, and the wrapper now uses `LN0` there. Code that locates and retrieves an LLN0 logical node by address should compile again and keep working the same way.

Today the address object sets `isLN0` when `ln.IsClass(SclClassIdNet.LLN0)` holds. In that case it records a fixed class with empty prefix and inst. On retrieval it looks up the node with `get_ChildByNameId(SclNameIdNet.LLN0)` rather than by the composed id. The SclNET wrapper's enumerations name this member `LN0`, as the new test shows with `Assert.Equal(SclClassIdNet.LN0, ln0.ClassId)`. Another helper in the same move also switches `SclClassIdNet.SclLDevice` to `LDevice`. The old names are probably gone, so both references have to follow.

I rename rather than add aliases to the wrapper, because the wrapper is being set up as the single vocabulary. The logic stays as it is: detection by class, lookup by name id, and the `get_ChildById(SclClassIdNet.LN, …)` path for ordinary LNs. A test should pin down that an LLN0 found through the class check round-trips back to the same `SclLNBase` through the name-id lookup. Other `LLN0` uses across the project still need a look.